The 3D chart's text collection does not build. The surface series renderer, the point-line renderer, the legend code and the 3D render loop each describe the same "text to draw later" item under different type names, and the render loop calls the surface renderer by a name that does not match it. Series titles from all 3D series should collect into one list of a single text-item type, so titles are gathered and drawn together.

Right now RenderSurfaceSeries hands back its title as a List<FontDrawParamsWPF>. Render3DSeries collects into a List<SeriesRenderer>, calls the surface renderer as amxsv, and also takes point-line titles from amxsw, which builds TextCreationParams. An out parameter has to match its argument's type exactly, so these lists cannot be passed through or merged with AddRange. The constructor arguments have the same shape everywhere: two owner slots, text, a PointFloat position, font, colour, three further values and a ref to the measured rectangle. So this is one concept under several names. I'll give all of them one shared text-item type and point the render loop at RenderSurfaceSeries. I am not adding adapters or conversions between near-identical classes, because those would copy data and still leave the naming split. The legend labels (currently XYLabelAssembledInfo) get the same type, and their rectangle holder becomes TextWithDimensions.

Behaviour should stay as it is. The list is created before the visibility check, so hidden series still return an empty, non-null list. Point-line shadow texts still come before the main title. A test should check three things. A visible surface series with a title yields exactly one item with the title text and projected position. A hidden series yields an empty list. Render3DSeries gathers titles from both surface and point-line series into one list.